The DOM event tests get an event by subclassing DOMEvent with an empty class and constructing it directly. That event is not made by any page, so what the tests check may not match real WebKit behaviour. Events should come from the loaded document through CreateEvent, using an event interface name such as "Event" or "HTMLEvents". An unknown name should fail with a NotSupportedError.

Both event tests build an empty nested Event subclass of DOMEvent and use it as the event. One test calls InitEvent and PreventDefault on it and sends it to a Target of its own. The other dispatches it uninitialised and expects InvalidStateError. An event created this way belongs to no document. The style, range and selection tests have the same habit: they subclass wrapper types and construct them bare. I am moving all of them to objects that a real page hands out. Here I drop the nested class and call view.DomDocument.CreateEvent. I pass "Event" where the test initialises the event and "HTMLEvents" where it is dispatched uninitialised.

The uninitialised case still has to raise InvalidStateError and leave evt.Target null. Dispatching an event that was never initialised is the point of that test, so I do not call InitEvent there. I also want to pin down the failure path of CreateEvent. An unsupported interface name like "Nonsense" should throw a GLib.GException whose message contains "NotSupportedError". How the binding turns that error into an exception probably needs a look, so the test should fix the expected message.